The test helpers set up scenes and read atlas pixels in more than one way. The harness builds the jukebox CD object inline. The plugin tests carry their own private builder that names every object "Object". Pixel checks either go through a helper that only accepts a material or repeat the row-flipping index arithmetic by hand. I want one shared way to place a named mesh object with its materials and one pixel reader that works on any texture. Objects should carry names that say what they are, and all tests should keep checking exactly what they check now.

Today the harness's Program builds "Jukebox_CD" by hand. It creates a GameObject, adds a MeshRenderer with a one-element material array, adds a MeshFilter and assigns the mesh. PluginTests has a private Object(mesh, materials) that does the same steps but always names the GameObject "Object". So the second CD filter and the poster both appear in the scene as "Object". That is misleading when reading the scene or logs, and it could matter if anything ever looks objects up by name. The construction logic lives in two places that can drift apart.

I'll move the construction into Program as a single public helper. It takes a name, a mesh and the materials as a params array, and returns the MeshFilter. The params form lets the jukebox and the poster pass one material directly. Cd2 can still pass the CD renderer's sharedMaterials array unchanged. Program then builds "Jukebox_CD" through it, and the tests call it for "Jukebox_CD2" and "Poster". I considered keeping the private test helper and only adding a name parameter. But that leaves the duplication with Program, and Program is the natural home because it already owns the other scene-building helpers like Blank. Whether the plugin treats a name such as "Jukebox_CD2" specially still needs a look. The tests rely on the mesh and materials, not the name, so this is probably harmless.

The second duplication is pixel reading. Shown takes a Material and reads its mainTexture. SceneLoadPutsTheImageIntoItsSlotOfTheEnlargedAtlas never uses it. That test casts Loaded to Texture2D, fetches GetPixels once and repeats (2047 - y) * 2048 + x four times by hand. Shown can't serve that test because Loaded is a texture, not a material. I'll replace Shown with Pixel(Texture, x, y), which casts to Texture2D and applies the same top-down indexing into a 2048 atlas. Callers that had a material now pass mat.mainTexture, and the scene-load test passes Loaded directly. With that, the local Texture2D cast in the scene-load test goes away, and the width check can read Loaded.width. That works as long as Loaded is typed as a Texture, which exposes width.

On edge cases: Pixel calls GetPixels on every call, so the scene-load test now copies the full atlas four times instead of once. For a test that is an acceptable cost for clearer assertions. The cast to Texture2D fails loudly if a texture is ever something else, which is what a test should do. The 2048 size stays hard-coded. It is only correct because the atlas is asserted to be 2048 wide, and the summary says so.

Nothing else should need changing. The coordinates and expected colours in every assertion stay identical. These are 24,18 and 623,557 for red, 24,17 and 624,557 for grey, and 24,300 for the crop-to-fill check. The behaviour under test is untouched. The test for the unreadable image still expects Blue at 24,18 after the failed read.

What pins this down is that the existing suite passes unchanged in meaning. The red and grey boundary pixels of casino_01's slot must still land exactly where they did. The instance material must still share the patched atlas. The crop-to-fill toggle must still flip between red and green at 24,300. If the new indexing were off by a row or column, those boundary assertions would catch it.